In the customer loading-carousel setup, the local variables holding the three carousel image paths are named old_file_path, new_file_path and new_file_path2. These names suggest a before/after replacement of one file, but the three images are actually equal, ordered frames shown one after another in the loading area. The variable holding the first child of the parent template element is named design_template_id, yet it holds the element itself, not an id. The names should say what each value is, so the next person editing the carousel is not misled. Behaviour must not change.

The method builds three absolute paths under the base directory, img-01.png, img-02.png and img-03.png in solu_assets\customer\imgs. It passes them, in that order, as file_path to three uiitem_base entries. Each entry is sized to left_top_area with Stretch.UniformToFill. The names old/new/new2 read like a replacement history, not a sequence, so anyone adjusting slide order or timing has to trace which file lands in which slot. Likewise, design_template_id is the result of FirstOrDefault on eles matched by parent_item_code, then First() on ele_childs. That is an element object, and the "_id" suffix invites misuse, such as treating it as a key.

I'll rename the three paths to loading_img_1_path, loading_img_2_path and loading_img_3_path. The numbers match the file names and the carousel positions, and the "loading" prefix ties them to their role. I prefer this to an array or loop. The three uiitem_base initializers are written out by hand, and restructuring would go past a pure rename. design_template_id becomes design_template. Its initializer stays exactly as it is, including the existing null and empty-sequence hazard the comment above it describes. A rename should not quietly alter failure behaviour.

All three path variables are local, and each is used once in the initializers. Every reference to them needs to change together. Later parts of the method probably use design_template_id as well, so I need to search the whole method for it and update every use, or the build breaks. No strings, paths or values change. The check is simply that the project compiles and the carousel still shows img-01, img-02, img-03 in order, with the same sizes and stretch mode.